In the documents/objects list, moving the selection down stops short: the last couple of rows can never be selected, even when they hold items. Also, after the list is refreshed with different contents, a row can keep its "last row" marking from before. Every visible row should be selectable, and the marking should match the current list.

The refresh loop runs i from 0 through MAX_ITEMS inclusive, so there are MAX_ITEMS + 1 rows. MoveIndex, though, refuses any move where index_selected + _dir is at least MAX_ITEMS - 1. That makes MAX_ITEMS - 2 the highest reachable index, so the final two rows are unreachable even when actives_buttons counts them as active. The doc comment repeats the same wrong bound. I am changing the cap to refuse only targets greater than MAX_ITEMS. The actives_buttons check stays as the real limit for shorter lists, and the first-row guard is left alone.

Separately, IsLast is never cleared during refresh. I expect it gets set on one row elsewhere, but that needs a look. Without a reset, a row flagged in an earlier, longer list keeps the flag after the list shrinks. Clearing it on every row at the top of each loop iteration gives a clean slate before anything re-marks the real last row.

A test should fill the list to MAX_ITEMS + 1 entries and check that stepping down reaches index MAX_ITEMS and stops there. It should check that a shorter list stops at actives_buttons - 1. It should also check that after going from a longer list to a shorter one, no stale row still has IsLast set.